The Minnesota state screens use control names that begin with "IXTEVEL". The help dialog takes the state code from characters 5 and 6 of the control name, so on the Schedule M1 MTC page 2 it gets "EL" instead of "MN" and shows the wrong help. All Minnesota controls, and the tax-summary entry they put into session history, should follow a naming scheme that carries "MN" at that position.

Today the form's designer code sets this.Name to "IXTEVELSchM1MTCPg2". The help handler passes this.Name.Substring(5, 2) to frmHelpShow along with the help table. In that name, index 5 is 'E' and index 6 is 'L', so the dialog is asked for state "EL". The comment above the call even uses the broken name as its example of "MN", so the example is wrong as well. The same prefix runs through the sibling Minnesota controls: JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, the Ks and Kpi pages, EduExpChildInfo and SchM1CRInfo. They all insert "IXTEVELTaxSummary" into session history before calling cmdJALVOTIXBack_Click when gblnVerifySTCalBlockEvent is set.

I could hard-code "MN" at the help call or change the substring offsets. That would only patch one caller, though. Other code probably relies on the name convention, so I would rather rename to "OLTSTMN…", which puts 'M' at index 5 and 'N' at index 6. That keeps Substring(5, 2) correct everywhere. The risk is that anything else that looks controls up by name has to move together. The tax-summary control's own Name and any navigation or resource lookups for these screens still need a look, so that "OLTSTMNTaxSummary" in session history actually resolves. A test should check that Name.Substring(5, 2) returns "MN" for every Minnesota control. It should also check that the summary key inserted on the verify path matches a real control name.